The helpers that drive screens and touch the database in the UI tests are copied into each part's helper class: Transport, CourseMonitoring, Discipline and probably others. These include showing a form, finding the last opened form, reading a private control, pressing a button, reading grid items, and adding or querying rows. The copies have already drifted in small ways, and every fix has to be made several times. I want one shared set that these part classes use. A part should keep its own version only where it really needs different behaviour. Existing tests must keep working unchanged.

Today the Discipline helper class defines its own Show, Opened, Get, Press, Items, Add and Rows. Transport's Tr and CourseMonitoring's class carry near-identical copies. Show calls form.Show and then Application.DoEvents so the deferred loading finishes. Opened pumps events and returns the last open form of the type. Get reads a private field by reflection. Add and Rows each open a TorsatixContext. The only real difference is Press. In Discipline it goes through the class's own Answer, which ends with Application.DoEvents. The other parts call MessageBoxes.Answer and then DoEvents. That looks like the same effect, but I still need to read the top of Discipline's Answer to confirm it before I drop that Press.

I'll move the common helpers into one static class, Ui, in the Tests namespace. Each part file then imports it with `using static Tests.Ui`, so call sites such as Add(new ...), Show(...) and form.Press(...) stay exactly as written. I prefer that to a base class or to qualifying every call, because the part classes are static, and the static import brings in the extension methods too. Parts that differ, such as SchoolFees, HumanResource and TorsatixViews, are meant to keep their own variants, and Ui's doc comment should say so.

Discipline keeps what is specific to it. That means Answer, which Raise and any other callers still use, Raise itself, and its own grid-selecting helper. That helper falls back to r.Tag when DataBoundItem is null and then raises the grid's CellClick. The shared DataGridView.Select only matches DataBoundItem, so I must not replace Discipline's helper with it. I also need to check that the two don't clash in overload resolution. Once Add and Rows leave the file, the System.Linq.Expressions and Shared.DataAccess imports become unused, so I'll remove them. System.Reflection, Linq and Windows.Forms stay for Raise and the helpers that remain. If Ui and a part class ever define members with the same name and shape, the part's own member wins for unqualified calls, and I should keep that in mind.

No behaviour should change. The test is that the existing Discipline, Transport and CourseMonitoring suites compile and pass as they are. Press in particular should still return the message-box texts and leave the form's follow-up events processed.